In the flying-bots job, the star bot scenario, where the player downs the bot and holds Action beside it to hack it, runs late. By then the player has died earlier in the run and been patched back to life. The bomb bot scenario, where it should hear the player run and explode, also comes after deaths and revivals. A revived player's input stays off, so the hack and the running noise don't really happen, and the transcript reports that instead of how the bots behave. Every scenario where the player acts on a bot should run while the player is truly alive.

Right now the main flying-bots run starts by carving the Room at x, standing the player at (x + 4, 3), and working through the floater path checks and the other bots down to the cubebot in its shaft. Only then does it bring the player back by hand, with `ChangeHealth(100f)` and `isDead = false`. After that it recarves the Room, places the star bot, waits for its burst, downs it, and has the player hold Action beside it through `HackJob.Hack`. Last comes `Others`, which after the wall baddy calls `Again` into the Hall and places the bomb fly for the player to run past.

The trouble is that both the hack and the run depend on player input. The host's revivals leave a dead player's input off. My manual health reset only restores health and clears the flag, and `Again` also revives without turning input back on. So when these scenarios run after an earlier death, the player can't act, and the lines they print describe a broken setup rather than the bots. The electro test shows the same thing: it ends with the player dead, and the bomb part that follows an `Again` there is unreliable for that reason. That test is being split so the bomb bot gets a fresh, live player.

I could try to make revival restore input instead. But how the host disables input on death is its own business, and I don't want the job reaching into it. It is simpler and more honest to reorder the run. Everything the player acts on goes first, while the player has never died, and all later revivals only need a body standing in the room. That also makes the manual `ChangeHealth`/`isDead` patch-up before the star bot pointless, so I drop it.

I'll pull the star bot sequence into its own routine and run it at the very start of the main method, where the first Carve was. Its tail becomes the `Again`-into-Hall plus bomb fly sequence that currently sits after the wall baddy. That moves the wall baddy's method boundary: it ends after destroying the wall baddy, and the bomb fly part belongs to the new routine. Because this routine leaves the player in the Hall, the main flow can't just `Stand` the player at `me` any more. It needs `Again` with the Room at column `me.X` to recarve and reposition before the floater path check.

I'm inferring that `Again` stands the player on the row the old `Stand` used (`me.Y` is 3), and I still need to check that, since the path line prints `me` and the path from `from` to `me`. I also need a look at the star bot's explosion. The line after it reports `Dead(p)`, and if that blast kills the player, the following `Again` would again leave input off just before the bomb fly needs the player to run. The transcript will show it, but it is worth confirming that the player survives there. Apart from moving the star sequence, the `Others(mapo, x)` call and the exception count at the end of the main method keep their order.

For tests, the bomb bot deserves its own fact. It should stand a live player in the Hall, place the bomb fly, and check that its `Ear` has not heard anything after a second. Then `RunLeft` should make `HeardNoise` true, and the bot should be gone within the time limit, with no exceptions. The electro test should stop at the blackout, the attacker and the dead player, with no revival afterwards.